The rookie picture guide in a normal room has no test coverage. It should appear on a player's first three visits to a room chosen from the room list (not quick play), and not afterwards. The visit count is kept in the player's preferences. A test should guard this so a regression in onboarding gets noticed.

The table overlay job tests already drive the lobby through scripted commands such as send, tap and wait. They check scene state with Application.loadedLevel and use Host.Find or Host.Dump to see what is on screen. Nothing yet checks the rookie picture guide, whose behaviour depends on a per-player visit count stored in preferences. I want a test that enters a room four times from the room list and checks that UI Root/Pic_Guide is present on visits one to three and absent on the fourth. Entering through EnterClassic and tapping Room1 uses the room-list path rather than quick play.

Each loop iteration has to leave the room cleanly so the next visit starts from the lobby. That means opening XiaLaButton, tapping exitBtn, and confirming an Alert only if one shows. It then waits and asserts loadedLevel is back to 1, with the room itself at level 3. Since the counter lives in preferences, I need to check that the fixture gives each test fresh preferences. Otherwise an earlier test could throw off the count.